Parsing a system data block record fails when the buffer holds exactly the record and nothing more. A 10-byte record is rejected, and a 12-byte record that ends with the child slot never gets its child slot number read. Exact-length records should parse fully.

Right now the parse method returns false unless stream.Length is at least 10 + startIndex + 1, which is 11 bytes past startIndex. It reads _childSlotNumber only when stream.Length > 12 + startIndex, which is 13 bytes. The base fields, up to _typeCode, probably span 10 bytes, and the child slot is probably the next two. If so, both checks are off by one. A buffer that ends exactly at the last field is wrongly rejected, or it silently keeps the stale _childSlotNumber. I'll change the first check to require 10 + startIndex and the child-slot check to use >= 12 + startIndex. I'll also fix the comment, which currently states the wrong counts. The separate x <= stream.Length + 2 condition stays as it is for now, but it deserves its own look later.

Tests should cover the boundaries relative to startIndex. With 9 bytes the method returns false. With exactly 10 bytes it returns true and parses _typeCode. With 11 bytes and _withChildSlot set, the child slot keeps its previous value. With exactly 12 bytes the child slot is read. Each case should also be run with a nonzero startIndex.